When a tunnel's reprofile passes through a rock volume, dividing the model does split the rock into the ring around the tunnel and the core inside it. But the reprofile itself also stays behind as a volume of the model, overlapping the inner core. Giving that core the excavation material does not hold either, because re-deriving properties puts the inherited ones back. On top of that, saving and reopening the project does not bring back the tunnel's path and reprofile as they were. The two rock pieces should be the only volumes left, each should keep the material given to it, and all of this should survive a save and reload.

Right now `getExps` takes every external volume leaf that is not inactive and that `Geometer.IsVolume` accepts. That set includes the excavation volumes, such as the swept reprofile. `attachToVolumes` makes all of them parents, and `getSpls` then picks the excavation-role parents back out as cutters. The divide loop walks every parent and excludes only the volume itself from its cutters. So the reprofile gets "divided" by nothing and comes out as a piece of its own. That leaves a 48 m³ excavation leaf sitting on top of the 40 m³ inner rock, which is the duplicate.

I want the excavation volumes to act only as cutters. `getExps` should drop the excavation role instead of testing for a closed volume. That volume test moves into `getExternalVolumeLeaves`, so every caller gets only leaves that hold a closed volume. In `attachToVolumes` I collect the excavation leaves into a field and attach them as parents alongside the exps, so the graph still records what divides what. `getSpls` returns that field. The divide loop then skips those parents with `Except`. Once no exp can be its own cutter, the `c != exp` exclusion goes away. Subclasses add spls of their own, and I can't tell which role those carry, so a role test inside the loop would not do. The recorded list can, which is why I keep it rather than filtering by role again. Whether a subclass's spls can ever overlap its exps still needs a look.

There are edge cases. Excavation volumes are now attached whatever `_inactiveExps` says. Whether they cut anything is still decided by `_inactiveSpls`. The field is filled only by `attachToVolumes`, so when a divide comes back from a file it starts out empty. How the reader rebuilds it before a recompute needs a look.

Other places have to change too. `TryInheritForAllDerivedNodes` copies the first parent's staged properties onto every derived node. That would overwrite the excavation given to the inner piece, so a divide's pieces have to be skipped there, just as a property applicator's pieces are. The writer and reader handle only exact types. They need to cover `PathNode`, `ReprofileNode` and `WaterSurfaceByLocationNode`, and any divide-all subclass, so the tunnel's path and reprofile are written and read back as they were.

The test should give the tunnel a path and a reprofile through a 10 m cube, partition the model, and assert that the external volume leaves are exactly 40 and 960. The inner piece should start with the rock. After it is given the excavation and `TryInheritForAllDerivedNodes` runs, it should still hold the excavation. After a save and read into a fresh project, the same volumes should come back.